In the norm parameters dialog, typing a non-numeric or empty value into a parameter cell under Mono does not restore the previous value. The refused text ends up stored in the cell. A refused entry should leave the cell with its old value on every runtime.

The CellValidating handler of dgvParam checks the formatted value with isDecimal, reading commas as decimal points. When the value is rejected it calls dgvParam.CancelEdit: silently for text that is not a number, and with the "Sunt acceptate doar valori numerice." message for an empty string. On .NET, CancelEdit puts the original value back. Mono's CancelEdit ends editing without restoring the old value, and validation then goes on to commit, so the refused text is stored.

My fix is to note whether the current cell is in edit mode before validating. If it was editing before and is no longer editing afterwards, CancelEdit ran, and I set e.Cancel = True so the commit never happens. I want to keep the existing CancelEdit calls and messages as they are and only block the commit. The test types "abc" and then "" into the L cell. It checks that typing 6 still gives the right values, and then that L still read "4" and that the message appeared exactly once.